When a temperature logger's mission started in the evening, the start time read back is wrong: hours from 20 to 23 come out as earlier hours. The start year is also read as the bare two-digit value from the device, so the mission date lands in the wrong century or fails to parse. The mission start date and time must match what the logger holds.

The code that decodes the mission start time takes the register byte from buttonInfo(27), turns it into a bit string with LongToBinary, and builds the hour from two parts. The ones come from the right-most four characters. The tens come from Substring(30, 1), which is a single character, so the tens can only be 0 or 1 and evening hours lose their 20. I am widening the tens field to Substring(29, 2), the two characters ending at the same place, so a tens value of 2 is read. I should check that this matches where LongToBinary puts the hour's tens bits, and compare it with the minute decoding next to it.

The year is passed to Date.Parse exactly as the device stores it, which is a two-digit count, so a value like 12 parses as year 12 or is rejected. I am adding 2000 before building the string. The check that all fields are zero still comes first, so an unset logger still gets the 1999/01/01 placeholder. Date.Parse stays culture-dependent, which probably deserves a look later. A test should feed register bytes for 21:xx, 23:xx, 09:xx and 19:xx with year 12, and expect the matching times and the year 2012.